The extension registry class in the plugin package does not build. Its generic-signature attributes point at a type that does not exist where the compiler looks for it. The parameter annotations `[Nonnull]` and `[Nullable]` do not resolve to the javax annotation types. The debug lines in register and unregister ask the registered instance for its Java class in a way that does not compile when the instance is a plain object.

I want the class to compile again with no change in behaviour. That means the same Java generic signatures on each method, the same debug log text, and the same listener notifications. Other parts of the plugin layer depend on this registry.

The class keeps registered extensions and their listeners in `ConcurrentHashMap` fields. Each generic method carries a Java signature string, such as `<T:Ljava/lang/Object;>(Ljava/lang/Class<TT;>;TT;)V`, so the method still looks generic from the Java side. Today those attributes are written as `System.Runtime.CompilerServices.Signature`, which is not where the signature attribute lives. The attribute comes from `IKVM.Attributes`, so every one of these annotations fails to resolve. The fix is to name `IKVM.Attributes.Signature` on each of them. The signature strings themselves must stay exactly as they are, because Java callers and reflection read them.

The second problem is in register and unregister. After the map update and the lock, both build a debug line from `interfaceClass.getName()` and `instance.getClass().getName()`. The instance is a generic T, which on this side is effectively a plain object, and a .NET object has no `getClass` method. The runtime offers `java.lang.Object.instancehelper_getClass` for exactly this case, so I call it with the instance.

I considered casting the instance to `java.lang.Object` and calling `getClass` on it, but a cast fails for instances that are not Java-derived types. The helper handles any object. For a null instance the helper presumably throws where `getClass` would have, but I still need to check how the earlier checks in those methods treat a null instance.

The parameter annotations need two using aliases at the top: `Nonnull` for `javax.annotation.NonnullAttribute` and `Nullable` for `javax.annotation.NullableAttribute`. Without them, `[Nonnull]` and `[Nullable]` do not bind to the javax types. On `getSingleInstanceByName` I spell the nullable annotation out in full as `javax.annotation.Nullable`. `Nullable` is a name the C# side may also resolve to something else, and the full name removes any doubt about which attribute lands on `instanceKey`. `[Nonnull]` can stay short through its alias.

Other files are getting similar name fixes: `global::System.Exception` in the notification code, and a fully qualified `SpecialName` in the HTTP error wrapper. That suggests something inside the `cytanor` namespaces probably shadows the bare `System` name. I should check whether any remaining bare `System.` references in this file hit the same problem, although the ones I am replacing go away anyway.

The comments about firing listeners after the lock is released, and about notifying listeners only when something was actually removed, describe behaviour I am not touching. `fireValuesChanged` stays where it is, and so does the `removed` condition that guards it. The log text, including the `" failed"` suffix, stays byte-for-byte the same. The continuation lines of the split signature strings are left untouched, which does not change the concatenated value.

A test should first confirm that the class compiles. Beyond that, it should register and unregister a non-Java object and check that the debug output contains its class name with no exception. It should also read the signature attribute back through reflection on `getRegistered` and `getSingleInstanceByName` and compare it with the original strings. Finally, it should confirm that the nullable annotation on `instanceKey` is the javax one.